The staff tests end the tutorial by calling the main menu's save-success handler for slot 1 directly, so they never go through the way a player actually saves: walking to the bed, interacting with it and picking a slot. The wage test also adds currency by hand and saves only after hiring. The tests should end the tutorial through the real bed-and-save path, so they cover what players do and stop depending on a shortcut that skips the in-game save flow.

At the moment `SaveToSlot1` finds `MainMenuController_H` and calls `SaveGameSuccessUI(1)`, then waits four seconds. That runs the post-save step while skipping the bed interaction, the save UI and slot selection. In the wage test it runs after hiring, and the test first calls `Economy.AddToCurrency(100f)`. I want a helper that saves at the bed instead. It looks at the bed, steps forward, looks again, presses e, then clicks `SaveButton` and `LoadSlot1`. The bed only offers saving once the tutorial chain allows it, and the tests do not play through that chain. So I call `Main.questController.questTriggerMethods.EnableSave()` before clicking, rather than scripting every quest step.

In the wage test, the save moves to just after the new cafe starts, before the player walks to the stand. The day clock is then already running as two-minute days when the barista is hired, and the hand-added currency goes away. That last step is probably fine, but I still need to confirm that the starting money covers the hire. In the restore test the save stays after hiring and the `press escape`. I add a one-second wait first so the staff menu has closed before the player turns toward the bed.

In the scene setup, `Staff.Notices` becomes `Staff.Bills`, which builds only the bill rows and drops the money-notice prefabs. The tests should still pin down that one `StaffWage` bill appears after `wait 120`, and that the barista and cleaner names survive a restart and a load from slot 1 after saving at the bed.